The BackgroundWorker event wiring for the IP lookup and the version check uses verbose explicit delegate construction (new DoWorkEventHandler(...), new RunWorkerCompletedEventHandler(...)). This is noisy and inconsistent with modern C# style. It should be tidied up, and behaviour must stay exactly the same.

Right now the code starts two BackgroundWorkers, ipWorker and versionWorker. Each gets its DoWork and RunWorkerCompleted handlers by wrapping a method group in an explicitly constructed delegate: getIPDoWork, getIPDone, getCurrVersionDoWork and getCurrVersionDone. The compiler already turns a method group into the event's delegate type, so the wrapping adds nothing except clutter. I'll subscribe the method groups directly with +=. The generated IL is the same, so handler order, threading and the UI-thread completion described in the comment don't change.

I'm not going to switch to lambdas. That would make later unsubscription harder and would move logic inline, which goes beyond a style cleanup. The only thing that could break is a handler whose signature doesn't match the delegate, and the compiler would catch that either way. There are no behavioural edge cases and nothing else needs to change. No new test is needed beyond the project still building and both workers still running.